The defaults table sets each search field's match method with the bare numbers 1 and 2. Nothing at that spot says what those numbers mean; the comment there only says the search code decides. A maintainer can't tell which fields match from the start of a value and which match anywhere in it without tracing the reader. The defaults should state their intent plainly: names and e-mail default to "starts with", and phone, fax, mobile, office, department, title and notes default to "contains". Behaviour should not change.

Right now the defaults hashtable stores 1 for SI_SEARCH_METHOD_NAME, SI_SEARCH_METHOD_SURNAME and SI_SEARCH_METHOD_EMAIL, and 2 for the phone, fax, mobile, office, department, title and notes methods. The comment above those entries admits that the meaning of each number lives in the search code that reads them. From that split I infer that 1 means a prefix match and 2 means a substring match, but I still need to confirm this against the reader before going further. The problem is readability, not behaviour. A magic number in a settings default invites someone to change it to a wrong value, or to add a new field with the wrong method.

I want to refer to the match kinds by name, SiSearchMethod_LookFor_StartsWith and SiSearchMethod_LookFor_Contains, at each default. I prefer named values to a longer comment, because the names then match what the search code compares against, and a comment can drift from the code. The key point is that these names must resolve to exactly 1 and 2, and must be stored as the same type the literals were. Readers probably pull the values out of the table with Convert.ToInt32 or a cast. The nearby FormWidth note shows that some entries are read that way. If the constants were an enum or another boxed type, a direct cast to int could fail. So I need to check their declaration and how the search-method values are read back. I also need to check whether the saved settings persist the raw number.

The surrounding comment still talks about 1 and 2. It stays accurate as long as the constants keep those values, though I may reword it later. A test should check that every SI_SEARCH_METHOD_* default keeps its present numeric value, with 1 for name, surname and e-mail and 2 for the rest. It should also check that a search using the defaults still matches by prefix on names and by substring on the other fields.